Tracking events from the express delivery API can go missing. The delivery entries are kept in a sorted set ordered by time, so two entries that share a timestamp but describe different events collapse into one. Every distinct event should be kept, and only entries that are identical in both time and description should merge.

DeliveryEntrySortComparer.Compare currently returns only the time comparison. It compares x.Time and y.Time with caseiComp, swapping the arguments when desc is set. The doc comment says Data is a SortedSet, and a SortedSet treats a zero result as a duplicate. Two entries stamped with the same time therefore count as equal, and one is dropped even when their Context differs. Carriers probably log several scan events within the same minute, so this loses real tracking history.

The fix is a tie-breaker. I store the time result and, when it is zero, fall back to string.CompareOrdinal on Context. Entries then merge only when both Time and Context match, which keeps the deduplication the set was meant to give. Ordinal comparison is deterministic and culture-free, and it handles null Context without throwing. The tie-break does not follow desc, which is fine because it only has to be consistent. The class summary comment also needs updating. Tests should cover two entries with the same Time and different Context both surviving, exact duplicates merging into one, and time order still holding in both the ascending and the descending mode.